The layout routine for the choice dialog copies ClientSize into a single-letter local that it uses only once. This makes the already dense line that picks compact fonts harder to read. It should be simplified while the layout behaves exactly as it does now.

Today the layout delegate copies ClientSize into c and checks c.Height < px(480) to decide compact mode. It then swaps the title font to 14 or 19 bold and the intro font to 9 or 10, and disposes each replaced font unless it is the form's own Font. The local c exists only for that single height read. I plan to compare ClientSize.Height directly. Renaming c to something descriptive would be the other option, but a named local for a value read once adds nothing. Because there is only one read, reading the property inline gives the same value as reading it through the local.

I still need to check the rest of the delegate for any later use of c. If something depends on it, dropping the name would break the build, so that must be confirmed first. Nothing else should change. The 480 threshold, the font sizes and the disposal guard all stay as they are. A test should pin down the boundary: a client height just under px(480) gives the compact fonts, and exactly px(480) does not. It should also confirm that the form's own Font is never disposed.